When a request reaches the data-source validator without an OwnerScope or SourceElement, validation crashes instead of reporting a clean validation error. The validator should handle a missing scope or source element gracefully. A missing object should surface as an ordinary validation failure, not a null dereference.

Right now the validator has rules on nested members such as OwnerScope.ObjectId, OwnerScope.TypeId, SourceElement.ObjectId and SourceElement.TypeId. Each of them runs unconditionally. FluentValidation compiles these member expressions and evaluates them against the instance. If OwnerScope or SourceElement is null, reading the nested property probably throws, or at best produces confusing duplicate errors. The comments suggest the parent objects are already checked for presence elsewhere in the constructor. The source element's rules are described as "present, positive identifier, defined type", so a null parent should be reported once, by that presence rule.

The fix I want is to guard each nested rule with When(...) so it only runs when its parent is non-null. This is simpler than restructuring into child validators via SetValidator. I'll leave the existing NotEmpty, GreaterThan(0), NotNull and IsInEnum chains unchanged. Tests should cover a null OwnerScope and a null SourceElement, each yielding a validation error rather than an exception. They should also confirm that invalid ids and undefined enum values are still caught when the parents are present.